WAV files for NY5Plus ICs are rejected when their sample rate is above 44100, but NY5Plus can handle rates up to 62500. Other series should keep the 44100 cap. Separately, renaming a duplicate WAV produces mangled names when ".wav" appears elsewhere in the file name or the extension is uppercase.

The sample-rate check rejects anything below 4000 or above 44100 for every series. The branch beneath it already treats NY5Plus differently when it builds the message, since it only sets error 1018 for other series. The upper bound itself still needs to depend on the series. I make the ceiling 62500 when icSeries is NY5Plus and leave it at 44100 otherwise. I keep the change inline in the condition rather than restructuring the branch, so the existing message logic stays as it is. Tests should pin down that 62500 is accepted for NY5Plus and 62501 is not, and that 44101 is still rejected for other series.

In the duplicate-name path, newName.Replace(".wav", "") removes every occurrence of ".wav", including one in the middle of a name. It also does nothing for ".WAV", so the result would end in ".WAV_1.wav". I want to strip only a trailing extension, matched case-insensitively, and otherwise use the name unchanged. Tests should cover "a.wav.wav", "A.WAV", and a name with no extension.